Several methods across the query-view code hold different things in locals named generically as text, text2, text3. In the formula code, the quoted member label sits in such a variable, which hides what it holds. Names that describe their content are wanted, so the logic is readable and safe to maintain.

In the formula element, when the signature element is CHARACTERISTIC_MEMBER or KEYFIGURE, the code casts getObject() to IQvCharacteristicMember and reads getText(). If that is null or empty, it falls back to getName(), then wraps the result in double quotes. The variable holding this is called text, which says nothing about it being the member's label. The same generic naming shows up in the selector matching, the pivot description helpers and the data grid input handling, and I'm renaming those in the same sweep.

I'm renaming the local to memberText. I'm not pulling out a helper or changing how the fallback works, because the goal is clarity with no change in behaviour. The null or empty check, the getName() fallback and the quoting all stay exactly as they are. The HIERARCHY branch is left alone. A test should confirm that a member with empty text still renders as its quoted name, and that one with text renders as its quoted text.